Several tests for the client driver prepare their driver folder the same way: each takes the folder above the terminal's folder and copies the terminal's build into it. The steps are written out separately in every test, and the comment saying why appears in only one of them. I want this setup defined once, with its explanation, so the tests read more clearly and can't slowly drift apart when the setup changes.

Right now three tests inside `using (var t = new Terminal())` blocks each do the same two steps. They call `Path.GetDirectoryName(t.Folder)` to get the parent folder, then `TeamRobot.TrUtil.CopyDirectory(t.Folder, driver)` to copy the client's build up into it. Only the first test carries the comment that a driver runs in the folder its workers keep their settings in. The other two repeat the steps with no explanation. Each test then does its own thing with `driver`. One creates a `version0` folder, one starts in "debug" mode, and one signs in as premium.

I'll add a private static helper next to the existing settings helper at the top of the class. It takes the `Terminal`, does the lookup and the copy, and returns the path. The comment moves onto the helper as a doc summary. I'm keeping it static and parameterised on the terminal rather than turning it into a fixture or changing `Terminal`, because each test owns its terminal's lifetime and some tests nest it inside another `using`. A helper that only works from its argument leaves that structure as it is. The order inside each test stays the same: the copy happens before any test-specific setup such as creating `version0`, and before `t.Start`.

Behaviour should not change at all. The same folder is computed and the same copy runs, just from one place. No other files need to change. I'll check that no other test in the project repeats this pattern and could use the helper. The existing tests passing unchanged is enough to confirm the refactor; no new test is needed.